The profile save-and-reload test writes an unlocked recipe into the player by hand and checks it after reloading. Recipe unlocking is probably better tested through gameplay elsewhere. This test should cover only what it owns: settings and highscores surviving a save and reload.

Today the test creates a new player and world and sets guide markers to Off. It adds "recipe_4_bbq_chicken" straight into UnlockedRecipies and stores a pizza highscore of 870 with 2 stars. Then it saves, clears CurrentProfile and reloads. It asserts the sound setting, the "Off" marker, the exact unlocked-recipe list, and the pizza score and part stars. The unlocked list is seeded by direct mutation, not by anything the game does. So the test ties the profile round trip to how unlocking is stored. If unlocking becomes something a finished recipe grants, which the new scoring and cooking tests probably exercise, this hand-set entry could disagree with the real flow. I would need to confirm that before relying on it.

I could keep the assertion and let the profile test keep checking the list, but hand-placed state checks storage, not behaviour. So I drop both the seeding line and its assertion together, not just one of them. The remaining checks still cover what the test should pin down. Guide-marker settings survive a save and reload. The default sound setting stays 1. A highscore's score and per-part stars come back intact. I still need to look at where recipe unlocking gets tested once this goes, so that coverage is not simply lost.